In the currency sale screen (FVente), three things go wrong. Order-14 sales are checked on the wrong amount. The rachat authorisation is written to the wrong record. A multi-currency sale leaves the client details used for the client record unset. Sales should validate correctly and save complete client and rachat data.

For order 14, FVente checks xsomme Mod 1000 and rejects the sale with "Corriger la somme !!". The requirement is that the amount sold is a multiple of 1000, so the check has to use xmontantAch. Using xsomme can reject valid entries and let invalid ones through. In the rachat branch, the authorisation read from TJRacha when CRachat is checked is written to dtr("NatureDotation"). Every other field in that block goes to dtr1, as dtr1("rachat") does. So the value probably lands on the wrong row, and I only need to change the target to dtr1.

In the multi-line sale path, after a tmpvente row is added and dta.Update runs, xCIN, xpass, xadresse and xnom are never assigned. Button2 reads these to write the client record, so it may save empty or stale data. I am copying them from TCNI, TPass, TAdresse and ClientTextBox. My understanding is that the single sale does the same. Refreshing them on each line is harmless because the values are the same every time. I still need to confirm that xpass is declared somewhere, since the new shared declarations do not list it. A test should confirm three things: order 14 accepts a xmontantAch of 1000 and rejects 1500 whatever xsomme holds, NatureDotation is stored on the dtr1 row, and the client fields are filled after a multi-line sale.